The cross-server war tests open their windows straight through the window manager and read the ranking by calling the model directly, so they never show that a player can reach the war the way a real player does. They also never cover a player with a guild entering the war's server. The tests should drive the real path: a role without a guild opens the war's information from the map's buttons, and a role that creates a guild and logs in again sees the ranking and moves to the cross-server war. The guild-creation steps should be shared by both test classes, not copied.

The guild tests have a private static CreateGuild helper. It opens the guild from the main page, waits for JoinSociatyWindow, clicks the create tab, types the name and clicks build. The cross-server war scenario now needs the same thing, because only a role with a guild may join the war. Copying those steps would put two copies of the widget paths in two places. I'll move the helper onto the shared Screen class next to Login, and have all four guild tests call Screen.CreateGuild.

On the cross-server side, the viewer test stops calling ShowWindowManager.Instance.OpenUI and clicks activeBtns/Btn_CrossBattle on the map instead. For a role with no guild, that button opens the information window. The ranking test becomes a flow: create a guild, wait for SociatyInfoWindow/Panel0, and log in again. I log in again because who may join is probably decided from the season state that arrives at login. Then I open the rank window from the map and check that "Ranked" appears among the Name texts, close it, and click Btn_CrossBattle. That needs two more helpers on Screen: LoginAgain (restart, enter the ID, wait for the main page) and ClickOnMap (open the map view, then click a button in MapTopUIPanel).

Entering the war moves the connection to the war's server, so the test host has to start that server. I'll give it crossPort "0" the same way as port. The final wait should check both CrossBattleModel.Inst.IsInServer and the Btn_ExitCrossBattle button on the map, with a longer timeout and a clear failure message. The guild tests themselves should behave exactly as before.